After the version-check timeout fires, the splash screen runs the app data initialization twice: once from the timer and again when the version check finally returns. Initialization, which includes the prefs update, should run only once per splash screen.

Today SplashScreenController calls InitializeAppData from the version-check timeout and again in the version-check completion path. The comment there already admits it: after a timeout, InitializeAppData has run once from the timer, and that branch calls it a second time. InitializeAppData starts with PrefsUpdater.Instance.RunUpdate() and probably does more setup below that, so the second run repeats the prefs update and any other work in it. The cause is that the two paths race, and neither knows whether the other has already done the work.

I could add more logic to the completion path around _checkingVersionTimedOut, but the cleaner fix is to make InitializeAppData itself idempotent. I'll add a _appDataInitialized bool that is set at the top of the method, and return early once it is set. That covers any future caller too. Everything runs on the Unity main thread, so a plain bool is enough.

The comment then needs rewording: after a timeout, the call in that branch returns without doing anything.

A test should drive the timeout path first and then the version-check completion, and check that RunUpdate runs exactly once. It should also check that the non-timeout path still initializes once.